Other code needs to know which image-target cards are in the scene and where each tracked card sits, but the card event handler tells no shared place about either. Each card should announce itself at startup and report its current position and rotation while it is tracked.

Today the handler finds its `mTrackableBehaviour` in `Start`, registers itself for tracking events, and on tracking found runs `track_on_func`. Nothing outside the card learns its name or pose. `TrackerInfo.Instance` is where I want that information kept, keyed by `TrackableName`. So right after registration, still inside the null check, I add a call to `OnAddTrackable`. A handler without a trackable behaviour then registers nothing.

The pose is just this object's `transform.position` and `transform.rotation`, because the handler sits on the image target. A card moves every frame while tracked, so one report at the moment of detection is not enough. I put the report in its own private method so it can be called again and again from the found path while the card is tracked, separate from the one-off `track_on_func` logic. Where that repeat is driven from still needs a look. The method dereferences `mTrackableBehaviour`, so it must only run once that is set. Using the name as the key assumes card names are unique. A test should check that every card name is registered after the scene loads, and that a tracked card's reported pose matches its transform.